The movement code for the cat and for Brivirex spells "rotate" as "ronate" everywhere. This covers the per-frame turn step, the turn amount and the turn counter, and it also appears in a shared turn-count constant and in the doc comments that refer to it. The misspelling makes the turning logic harder to search for and read, and it spreads into every new piece of code that uses these names. All of these names and comments should say "rotate". Turning and movement must behave exactly as they do now.

The cat's controller turns in fixed steps. The constructor sets nimaoRonateSpeed to 18 degrees per frame. Each Update path has four tables, keyed on the current facing. From them it picks ronateAngle as 0, plus or minus one step, or two steps, and it sets targetAngle to 0, 90, 180 or 270. It then calls myTransform.Rotate with ronateAngle until the yaw matches. In the movement path, a new tile is chosen only when ronateAngle is 0. Brivirex does the same with a countdown. When checkRotate finds a non-zero angle difference, it sets ronateCount to GlobalData.MAX_BRIVIREX_RONATE_COUNT and sets ronateSpeed to that difference divided by the count. doRotate then spends one count per frame. checkMove and returnSavePoint also read or reset ronateCount.

Nothing here is broken at runtime. The trouble is the name itself. Anyone searching for "rotate" misses every one of these fields. The doc comments carry the same misspelling, for example the note in BrivirexMove that says moves wait for ronateCount 0. Because the constant is public, the typo is likely to spread into any new script that copies from it.

I could leave the names alone and add comments, but that keeps the search problem. For the public constant, I could keep the old name as a deprecated alias next to a correctly spelled one. However, I can find and fix every caller in the project myself, and two names holding the same value invites them drifting apart. So I am doing a straight rename. In the cat controller, nimaoRonateSpeed becomes nimaoRotateSpeed and ronateAngle becomes rotateAngle. In BrivirexMove, ronateSpeed and ronateCount become rotateSpeed and rotateCount. In GlobalData, MAX_BRIVIREX_RONATE_COUNT becomes MAX_BRIVIREX_ROTATE_COUNT, keeping its value of 5. The comment about integer division that names the constant gets the new spelling too. The other names in these files stay as they are, including targetAngle, nowAngle, julerAngle and angleMinus.

The main risk is serialized data and stray references. All four renamed fields are declared private, so Unity should not serialize them, and scenes and prefabs probably hold nothing keyed to those names. The constant is static, so it is not serialized either. Other scripts may still reference the old constant name, so I still need to search the whole project case-insensitively for "ronate" and fix whatever turns up, including comments. A missed code reference will fail to compile, which is loud. A missed comment will not fail anywhere, so that search is what catches those.

Behavior must not move at all. All the arithmetic stays exactly as it is: the values 18, the doubling for half turns, the sign choices in each table, and the division by the count. Only the identifiers change, so every branch assigns the same numbers in the same order as before. The Rotate calls and the rotateAngle == 0 gate before findTargetPosition keep their current conditions.

For verification, the first check is a clean compile with no remaining "ronate" anywhere in the sources. After that, a play-mode check should confirm the same behavior as before. For the cat, a quarter turn should still take five 18-degree steps and a half turn five 36-degree steps, and a step should still be taken only when no turn is needed. For Brivirex, a turn should still run exactly the constant's count of frames before checkMove lets it step. returnSavePoint should still clear the counter so the cat stands still facing the saved angle.